The task manager's supervisor misbehaves under timing pressure. A task that finishes very quickly can complete before the manager has recorded it as running, so a group can look finished too early, or the next group starts while tasks of the current one are still going. Stopping the current group can leave the aborted count wrong. While the supervisor waits for a group to end, it holds up the callbacks of running tasks. Groups should run strictly in turn, parallel tasks should really overlap, and the finished and aborted counts should be exact.

Today the supervisor starts each task of a group by hooking its events and calling t.Run(), and only then raises TaskStarted and adds the task to _runningTasks. A task that completes synchronously, or on another thread right away, fires its handler before it is in the list, so the removal misses it and the list can drop to empty partway through a group. The waiting loop reads an empty _runningTasks as the end of the group and moves on too early. While the group is still non-empty, that loop calls Thread.Sleep(500) inside its lock on _runningTasks, which stops task callbacks from other threads from getting in to update the list. In the stop path, each stopped task goes into _abortedTasks in the loop, yet Stop raises Aborted synchronously, and the handler is where I want the abort counted. I need to check that aTask_Aborted does count it, so that each abort is counted once.

My plan is to take the lock on _runningTasks around the whole group's start loop and to call t.Run() last, after the Add, the count notification and the milestone check. The whole group is then in the list before any callback can remove from it. Since the lock is re-entrant, a task that completes on the starting thread still works. For the wait I use Monitor.Wait(_runningTasks, 500) in place of the sleep. It releases the lock, so handlers can get in, and a Pulse from a handler could wake the loop sooner. A pause can empty the list while the loop is waiting for the lock, so when the list is empty and _runSupervisor is false the loop has to break rather than start another group.

Tests should check that the first task of a group may start only after every task of the group before it has completed, and that two parallel tasks can meet at a barrier. They should also check exact counts: all finished, none aborted, none running or remaining.